The TID delimiter box takes any key typed into it, including characters above code 255 that cannot fit a one-byte delimiter. Such keys should simply be ignored. Separately, closing the form should not fail when `_um800l` or `components` was never created.

At present, `uxTidDelimiter_KeyPress` treats every key code of 32 or below, and every code of 127 or above, as something to show by name inside angle brackets. Backspace is the only special case. That means a character above 255, such as one typed through an IME or pasted as Unicode, falls into the named-display branch even though the delimiter is a single byte. I plan to add a branch after the backspace check that marks codes above 255 as handled and does nothing else. Range 127–255 keeps its current treatment. I'm also updating the comment to say where the new boundary is. A test should confirm that 255 still shows by name, that 256 leaves the text unchanged, and that backspace behaves as before.

In `Dispose`, the current code only disposes `_um800l` when `components` is non-null. It then calls `_um800l.Dispose()` with no null check. So `_um800l` is skipped when `components` is null, and the call throws when `_um800l` is null. I'm splitting these into independent null checks, both run when `disposing` is true.